The arm's elbow and shoulder offsets start at zero rather than at their default values. When nothing else sets them, for example because the config entry is missing or unreadable, the shoulder and elbow are driven to the wrong angles. Channel settings already fall back to defaults in that case, and the offsets should too. The wrist and gripper conversion helpers also carry misleading names: the wrist helper's parameter says pitch while it receives the roll, and the gripper helper says angle and pitch while it converts an opening width in metres. The names should match what the values are.

Right now `m_radElbowOffset` and `m_radShoulderOffset` are static fields initialised to 0.0. The comment next to them says channel defaults are in place before the config file is read, so a missing entry leaves the default and the error text reports it. The offsets don't follow that rule. If nothing overwrites them, the joint maths runs with zero offset, which is not the calibrated default. I want both fields to start at the default elbow and shoulder offset values (`RAD_DEFAULT_ELBOW_OFFSET`, `RAD_DEFAULT_SHOULDER_OFFSET`). That way a failed or partial config read falls back the same way the channels do.

One thing I need to check is how those default values are declared. If they are `const`, the field initialisers pick them up directly. If they are `static readonly` and assigned in a static constructor, the field initialisers run first and would still see 0.0. That would quietly keep the bug. I also need to confirm that the config-reading path only overwrites the offsets when it actually reads a value, and doesn't reset them to zero on failure. Otherwise changing the initial value does nothing.

The naming fixes are smaller. `WristPulsewidthFromAngle` is called with `replace.Body.WristRoll`, but its parameter is `radWristPitch`, so I rename it to `radWristRoll`. The maths stays the same: -π/2 to π/2 maps onto 500 to 2500 µs, clamped to that range. `GripperPulsewidthFromAngle` takes `GripperWidth` in metres, and its parameter is `metersGripperPitch`. I rename the method to `GripperPulsewidthFromWidth` with a `metersGripperWidth` parameter and update the one call site in the replace handler. The inverted mapping stays unchanged: closed gives 2500, fully open at 0.03302 m gives 500. Since no other file changes, I should make sure nothing else in this file still calls the old name. While I'm in the single-joint target-pose handler, the `(double)` cast inside `Math.Round` is redundant, because `angle` is already a double. Dropping it doesn't change the degree rounding.

A test should pin down that, with the offset entries missing or unreadable, the elbow and shoulder offsets equal the defaults and not zero. It should also check the pulse widths computed for a known shoulder and elbow angle in that case. The gripper and wrist mappings are worth checking at the documented points so the rename doesn't hide a behaviour change. For the wrist, -π/2, 0 and π/2 should give 500, 1500 and 2500. For the gripper, 0, 0.01651 and 0.03302 m should give 2500, 1500 and 500. Values out of range should clamp to 500 or 2500.